Equation log entries for the same middle tier of importance are tagged inconsistently: some equations log as "Mid", others as "Normal". Filtering or grouping the calculation log by priority then treats them as separate levels. All of these equations should log under one consistent middle priority.

This equation logs its derivation through AddEquationToLog with the "BCSA-JSCMC p. 17" reference. It does so on both paths: the one where MustApplyTimesFactor is true and the plain one. Both paths pass EQuationPriority.Mid. Sibling equations, such as the effective-length and Table 2.5/2.6 ones, pass EQuationPriority.Normal for what is plainly the same tier. Two names for one level split the log whenever someone filters or sorts by priority.

I am settling on a single member, Medium, and switching every Mid and Normal call site to it, rather than picking one of the old names. Both branches of each equation have to change, or a result would log at a different level depending on TimesFactor. The enum definition and any code that compares priorities still need a look. If Mid and Normal had different underlying values, merging them may shift what a given filter threshold shows. A test should check that this equation logs at the medium priority with and without a times factor.